The business layer recognises one data-layer failure, a missing enterprise and vertical setup, by comparing the exception message to the hard-coded key "msg_EnterpriceConfigurationIssue". It then passes the same key to the translation lookup. This service repeats that literal in seven catch blocks, and other business classes repeat it too. A typo in any one copy would quietly stop that path from translating the error. The key should be defined once in the shared constants area and used everywhere, so the data layer and the business layer cannot drift apart. Behaviour must stay the same.

Right now each of the seven catch blocks in this service does the same thing. It checks whether ex.Message equals the string "msg_EnterpriceConfigurationIssue". If it does, it throws ExceptionContainer.PIException with the result of GetTranslationString. That call gets the client, vertical and language ids, the same literal as the translation key, and the English fallback "Please configure the Dynamic Tables and Procedures for the Enterprise and Vertical." The operation names differ between blocks: some pass "GetAllInspectionsList" and others "GetAllContractsPaging". If the message is something else, the code falls through to the generic branches.

The problem is that the literal does two jobs. It is the signal the data layer raises, and it is the key for the translation table. It is typed out by hand twice per catch block, here and in several sibling services such as the dashboard, equipment, chart and attribute-value code. Nothing ties those copies together. If one is mistyped, that method loses its friendly translated message without any error, and the misspelling "Enterprice" makes that kind of slip more likely.

I plan to use a single named constant, CommonConstants.MsgEnterpriceConfigurationIssue. It probably lives under LORLARIA.Data.BaseData.Constants, which the data layer can reach as well; I still need to check that the class and field exist with that exact value. I'll add a using static for LORLARIA.Data.BaseData.Constants at the top of the file. The enumeration constants are already reached the same way elsewhere in the project, and this keeps each reference short. The repeated catch blocks also invite pulling the whole branch into one shared helper on the base class. I'm holding back from that for now. Each block passes its own operation name and sometimes different id expressions, some other services call BaseBusiness.GetTranslationString rather than an inherited one, and a plain swap of literal for constant is easy to check by eye. A helper can come later.

The main edge case is the value itself. The constant has to keep the exact text, misspelling included, because the data layer's thrown message and the stored translation keys probably use that spelling. Fixing the spelling here would quietly break both the match and the lookup. It should be a const string so the == comparison stays ordinal string equality, just as with the literal. The English fallback text, the operation names passed to PIException, and the else-if branches that rethrow other messages all stay as they are.

The same substitution is needed in every business class that has this pattern, each with the matching using static import, so no stray literal is left behind. After that I should search the whole solution for the raw string, including the data layer where the exception is raised. Ideally that spot uses the constant too, so the link between producer and consumer is checked by the compiler.

A test should throw an exception whose message is exactly the configuration key from a mocked data call. It should then assert that the resulting PIException carries the translated text, or the English fallback when no translation exists, together with the expected operation name. A second test should confirm that any other non-empty message is still rethrown unchanged. A simple check that the constant's value equals "msg_EnterpriceConfigurationIssue" would also guard against a well-meant spelling fix.